Importing settings from the legacy location fails on older history rows. Some history files written by earlier versions have no log path, and when the import reaches one of them it throws instead of carrying the row over unchanged. Those rows should be kept as they are, and rows that do have a log path under the old Logs folder should still be rewritten to point at the new location. Separately, resetting configuration clears the record of completed migrations without the synchronization that other code touching that record probably uses. That can race with a migration running in parallel.

In the legacy import loop, each history JSON that is not a reparse point is deserialized into a PackagerJob, and `old?.LogPath.StartsWith(...)` is checked against the old Logs prefix. The null-conditional only guards `old` itself. An older-format row such as one carrying just an Id and Status deserializes with LogPath null, so StartsWith throws a NullReferenceException. The statement sits inside a try, so what happens to that row next depends on the catch handler, which still needs a look. In any case the row does not get the "leave as is" treatment it should. The fix is to extend the conditional to `old?.LogPath?.StartsWith(...) == true`. A null path then compares as not-true, and the row skips the rewrite branch.

I prefer that over adding an explicit null check or a default value in PackagerJob. It keeps the existing `== true` idiom, and it doesn't change how the record deserializes elsewhere. The relative-path rewrite below it only runs when the prefix matches, so it never sees null.

ResetConfiguration calls `Migrated.Remove(DataDirectory)` bare, even though MigrationSync exists for guarding that set. I'll wrap the removal in `lock (MigrationSync)` so a concurrent Import or ensure-migrated call can't see the collection mid-mutation. The rest of the reset sequence stays as it is.

For tests, the existing import test should also drop a history file with only Id and Status into the legacy History folder. Once a second row is present, the migrated-history assertion can no longer use a bare Single(). It has to select by the real job's Id and still check that its LogPath was rewritten to the new Logs folder. A separate fix in the diagnostic log Summary, which now skips whitespace-only lines, goes along with this but is independent.